The level 1 tutorial can't be played through as written. It has the player key 7.5 and add it, key 20 and add it, take 20 back off, total, then accept a 10 in cash. The generated level 1 customer carries neither item at those prices, has no cancelled item, and doesn't pay that way. Level 1 should supply exactly the customer the tutorial expects, while every other level, including a bonus level 1, keeps its current customers.

Right now every level builds its customers the same way. The goods index is (n + c) modulo Goods.Length, and the second item is the next good along. Level 1 gets a single customer. Cancellation only starts at level 2, and level 1 never pays by card. None of the eight goods costs 7.5 or 20, so nothing in the data can produce the sequence the tutorial hand-pointer walks through. The tutorial and the level data have drifted apart.

I'll add two goods, cake at 7.5 and toy at 20, at indices 8 and 9. For level 1 when it isn't a bonus, I'll build the customer by hand: cake as the first item, toy as the second with its cancel flag set, no card, and a cash array of { 0, 1, 0, 0, 0 }. That second slot is probably the 10 note, which I still need to confirm against how cashDenominationArray is read. The count for level 1 is already 1, so the loop runs once and moves on. The bonus variant of level 1 still takes the generic path.

Growing Goods would quietly shift the items of every level from 4 up, because the modulo uses Goods.Length. So I'll pin the generic rotation to 8. That keeps the original eight goods and their order, and the two new goods only turn up in the tutorial. The earn sum still runs over the customers after the loop, so level 1's target now comes from the cake alone if the cancelled toy isn't counted. I still need to check how cashEarns treats a cancelled item. A test should play level 1 and check the prices 7.5 and 20, the cancel, a total of 7.5 and payment with a 10. A second test should confirm that level 2's goods are unchanged.